The mission-results screen code has a bit of clutter. When the credit doubler is not active, it assigns the icon to a throwaway local just to set alpha. The destroyed-enemies percentage also carries a redundant cast. Tidy both so the code reads plainly without changing what players see.

In the branch where the credit doubler isn't shown, the code copies CreditDoublerIcon into a local CanvasGroup called animObj and then zeroes its alpha. The local adds nothing: it's the same reference, and nothing else uses it. The name suggests an animation that never happens, which is misleading. Setting CreditDoublerIcon.alpha directly says what's meant. I don't want to restructure the branch or pull in the animation queue here, since the goal is just to hide the icon.

For destroyedPercent, the numerator is already cast to float. C# promotes the divisor automatically, so the second cast on data.missionMeta.EnemyCount is noise. That holds if EnemyCount is an integer type, which I should confirm. The result stays float division. A zero EnemyCount behaves as before, because the arithmetic is unchanged. A test should check that the destroyed-enemies progress value and the hidden-icon alpha stay identical.